The print example's report command cannot run a report job of the sub-type UKU. A user who wants the report's properties window beside the preview has no way to ask for it from the command line, because every report job gets only the validation sub-type. The report command should accept an optional sub-type after the output folder, such as UKU, and apply it together with validation. When none is given, it should behave as it does now. The usage text should show the new optional argument so users can find it.

Today the "report" case of the job switch calls Report with four arguments: the href, the data file, the job type parsed from job[3] into JobTypes, and the output folder. Inside Report, print.JobSub is OR-ed only with JobSubTypes.Validieren. So a report job always runs with validation and nothing else, and a sub-type like UKU, which opens the properties window, cannot be reached from this host at all. In the interface enum, UKU is becoming 64 combined with single and WithAktualisieren. OR-ing it into JobSub should therefore bring the properties window with the single report's descriptions and the Übernehmen refresh that feeds the choice into the output.

I want an optional fifth argument. When job.Count is greater than 5, I parse job[5] with Enum.Parse into JobSubTypes. Otherwise I pass JobSubTypes.None, so existing four-argument calls keep their current behaviour. Report gains a JobSubTypes parameter and ORs it in next to Validieren. I could add a separate command or a flag, but the code already parses the job type positionally from the argument list, so a trailing positional sub-type fits that pattern best and leaves the other commands untouched. Because UKU already carries single and WithAktualisieren, the host does not need to add those bits itself.

There are a few edge cases. An unknown sub-type name makes Enum.Parse throw, just as a bad job type already does, so I am not adding new handling for it. Enum.Parse also accepts comma-separated names, so several sub-types could be combined in one argument. The default case's usage line needs [JOBSUB] after OUTDIR in the rdl|report form. The doc comment on Report should say that a sub-type such as UKU adds the properties window to the preview. The tool window interfaces that now derive from IKeyedObject probably matter for building the window's host, zone and group by key, but that lives elsewhere.

A test should run "report Druck/Auswahl" with the Export_PDF job, a small bookings file and "UKU" as the last argument. It should assert exit code 0 and that the exported PDF contains only the bookings that the selection's Ab setting lets through: Bohrer is included and Schrauben is left out. That pins down that the sub-type reaches the print job and that the window's selection actually drives the output.